Several identifiers in the SelviNia drawing code are misspelled. The brush-size event on the SelectZJ window is `_setBruchSize`. The rectangle helper in the shape-drawing class is `DrawRetangle`. The polyline flag is `NextPointIsStartPoin`. The writing-board method and its guard flag are `StartWritting` and `AlreadyOpenWritting`. These typos make the code harder to search, read and extend, and they spread to every caller. The names should be spelled correctly, as `Brush`, `Rectangle`, `StartPoint` and `Writing`. Drawing, brush-size selection and single-instance writing-board behaviour must work exactly as before.

This is a pure rename, with no change in behaviour. In the blackboard window, the handler that opens SelectZJ subscribes `szj__setBruchSize` to `SZJ._setBruchSize`. That handler ignores a size of zero. The mouse-up logic checks `NextPointIsStartPoin`: when it is set, the flag is cleared and `startPoint` becomes `lastPoint`. Shape case 2 calls `DrawShapes.DrawRetangle` with the four corners. The main window guards `StartWritting` with `AlreadyOpenWritting`, and `pp_Closed` clears that flag. Every one of these names is simply misspelled. The fix is to spell each one correctly at its declaration and at every use.

The renames cross file boundaries, so they have to land together. The event declared in SelectZJ is renamed to `_setBrushSize`, along with its null check and invocation in `Size_Click` and the summary comment. The subscription here and the handler, now `szj__setBrushSize`, follow it. `DrawRectangle` changes in the shape class and at the case 2 call site. Its parameter list and its `PolyStroke(da, true, ...)` body stay as they are. `StartWriting` and `AlreadyOpenWriting` change together at the declaration, in `openWritingBoard`, in `pp_Closed`, and in the sensor-driven call. `NextPointIsStartPoint` is changed at its declaration and in the mouse-up block. Anything I miss will not compile. The one gap the compiler cannot catch is a reference from XAML, reflection, or other projects. I still need to search for the old spellings outside C#, especially `DrawRetangle`, because it is public static. I am not adding old-name aliases, because that would keep the typos alive.

No logic changes, so testing means confirming that behaviour is unchanged. Picking a size in SelectZJ should still update the brush width, and zero should still leave the width alone. Drawing a rectangle should still produce a closed four-corner stroke. Closing a polyline should still work. A second request to open the writing board while one is already open should do nothing until that board closes. A search for the old spellings should come back empty.